On the patient feedback home master page, Page_Load appears to run twice per request, which duplicates loading work. The group dropdown also has no keyboard tab order. The page should load once per request and the dropdown should join the tab sequence.

The compiled master class builds the ddlGroup dropdown with an ID, the "Action" CSS class and a width of 10 percent, but it sets no TabIndex. Keyboard users therefore reach it in document order. I want it at tab index 3. I still need to check the other controls' indexes so the sequence stays coherent. The bigger issue is event wiring. Page_Load is hooked with a Handles clause, but the class does not override SupportAutoEvents, so it is probably left at its default of true. In that case ASP.NET also binds Page_Load by name, and the handler runs twice.

I could remove the Handles clause, but that lives in the code-behind and other handlers may depend on the same style. Overriding SupportAutoEvents to return False on this class keeps explicit wiring as the single source. I'll add a short comment explaining why. A test should confirm the load runs once per request and that the module title loads once. In the code-behind I'm also fixing the module-title check, so a single row now counts, and correcting the error text to say "Failed to Fill Departments".